Several helpers in this file make callers build arrays or restate constants that are always the same: Prewarm needs an explicit particle count, Find needs a word collection, and Send needs an object array. Call sites should be able to pass these values directly, so they are shorter and stay consistent.

At present Prewarm takes a required maxParticles. Most callers probably pass the same BlastParticles value. Find accepts IEnumerable<string>, so anyone searching for a couple of words has to build an array by hand. Send takes object[] args, so every routed RPC call wraps its arguments in new object[] { ... }. My plan is to give maxParticles a default of BlastParticles and to make both words and args params arrays. I'd rather keep the existing overloads than add new ones next to them, because that would double the surface area. Existing calls that already pass a string[] or object[] still bind the same way.

Some edge cases need care. With params object[], a single argument that is itself an object[] gets passed as the array rather than wrapped, so I need to check every Send call site for that. Any Find caller that passes a List or another non-array IEnumerable will stop compiling and needs .ToArray() or inlined words. BlastParticles has to be a compile-time constant for the default value to work. Tests should confirm that Find("a","b") returns the same results as before, and that Send delivers the individual arguments in order.